When the checked combo box's drop-down is open and the user clicks on the combo box itself to close it, the list closes and then immediately reopens. A click on the control should simply close an open drop-down, as a normal combo box does.

Today OnClick toggles the drop-down based on isDropdownClosed: if it is closed it calls DoDropDown, otherwise dropdown.CloseDropdown. The trouble is ordering. When the drop-down form is open and the user presses the mouse on the parent control, the form loses activation first, and its OnDeactivate calls CloseDropdown. By the time the click reaches the parent's OnClick, isDropdownClosed probably already reads true, so the same click opens the list again. I can't simply drop the close from OnDeactivate, because clicking anywhere else still has to dismiss the form.

So in OnDeactivate I check whether the left button is down and Control.MousePosition lies within ccbParent's client rectangle in screen coordinates. If so, I set a flag on the parent before closing. OnClick then consumes that flag and skips the toggle once. Edge cases: deactivation from the keyboard or a click elsewhere leaves the flag unset. One open question is whether OnClick fires for every such press. If it doesn't, a stale flag would swallow the next real click. A test should open the drop-down, click the control, and assert it stays closed. The next click should open it again.